Serializing a TX enable-group trace entry (PDUTRCENABLEGROUPTX) as the document root produces an element named PDUTRCENABLEGROUPTX. The schema expects PDU-TRC-ENABLE-GROUP-TX. Standalone documents should use the schema name so they validate and round-trip, as the sibling trace group classes should.

The class's XmlRootAttribute passes "PDU-TRC-ENABLE-GROUP-TX" as the positional element name. It then also sets the named ElementName to "PDUTRCENABLEGROUPTX". The named property is applied after the constructor, so it wins. When an instance is the top-level object, XmlSerializer writes and expects the root element PDUTRCENABLEGROUPTX, even though the XmlTypeAttribute and the positional argument both say PDU-TRC-ENABLE-GROUP-TX. A hyphenated document from the schema therefore probably fails to deserialize through this type.

The fix is to drop the conflicting named ElementName rather than change the positional string, so the attribute states the schema name once. Namespace and IsNullable = true stay as they are. Elements nested inside a parent are named by the parent's member attributes, so the change should only affect use as a document root. The same override appears on the other trace group and entry classes (RAW-DATA, TRIGGER, UPDATE-BIT, CRC, ALIVE-COUNTER and others), and they need the same correction. A test should serialize an instance directly and assert that the root's local name is PDU-TRC-ENABLE-GROUP-TX in the FlexRay namespace. It should also check that a document with that root deserializes.